Singleton access in the deer-player scripts, including DHuman, is written as SingletonMonoBehaviour<DeeeerManager>.Instance or SingletonSerializedMonoBehaviour<UIManager>.Instance. This is verbose and hard to scan. Call sites should read as plain DeeeerManager.Instance and UIManager.Instance, with behaviour unchanged.

In DHuman the attack path reads the current grab type through SingletonMonoBehaviour<DeeeerManager>.Instance.DGrabCheckerScript. The bare-hand case sets the IsAttacking bool on Animator_Human, and the transform path sets CurrentSTATE to DSTATE.Human, both through the same generic-qualified accessor. DeeeerManager derives from SingletonMonoBehaviour<DeeeerManager>, so the static Instance is inherited. Writing DeeeerManager.Instance names the same static member through the derived type. That is only a spelling change, with no new lookup and no change in when null is possible. I keep the expressions otherwise exactly as they are, and I don't add caching or wrap them in a helper.

Consistency matters more than this one file. DStatus, DVehicleChecker, HeadController and DeeeerManager's own static helpers use the same pattern, and so does UIManager through SingletonSerializedMonoBehaviour. I update them the same way, and other scripts probably need a sweep too. No new test is needed. Compilation and existing play behaviour for attack, transform, ragdoll and death should stay the same.